When a player drags an unsealed map from the inventory onto a defence slot that holds the base map, the two maps currently swap, so the base map ends up in the inventory slot the dragged map came from. The base map should stay put instead: the dropped map replaces it on the defence slot, and the slot it came from is left empty. A swap scrambles the player's layout and is not the intended behaviour for the base map.

In the drop handler of the defence slot UI, dropping a map queues a ZProfileCmdDefenceMapUnsealedUnset for the source slot. Then, whenever the target slot already holds a map (_slotData.map != null), it queues a ZProfileCmdDefenceMapUnsealedSet that puts the target's old map into the source slot. That is a plain swap, and it also runs for the base map. I'll narrow the condition so the swap is skipped when the target's map has a roomId matching generalSettings.baseRoomId from ZDefenceManager. The roomId?.value null-conditional covers maps with no room id; those still swap as before. I would rather not add a separate branch to drop or recreate base maps, since the intended model is that the slot the base map leaves gets a new one elsewhere. I still need to check that the rest of the defence system really does that and doesn't keep a stray base map around.

For the test, I'll seed the inventory with three slots: base maps from CreateBaseMap in slots 0 and 1, and in slot 2 an unsealed map "u1" for room_2. After the existing unsealing assertions, I drag slot 2's ZUiDefenceMapUnsealedWidget onto defence_0 through OnBeginDrag and OnEndDrag. The test waits until inventory[0].map.id is "u1", runs a few more frames so any stray swap job would have time to apply, and then asserts that inventory[2].map is null. That last check pins down that the base map did not move into the spare slot.